Wallpaper locking does not take effect. ApplyMachinePolicy writes the ActiveDesktop and Explorer "no changing wallpaper" values, plus the enforced wallpaper path, to a key under SOFTWARE\Policies\Microsoft\Windows\CurrentVersion\Policies. Windows does not read that location, so users can still change their wallpaper. RemovePolicy has the same problem when it tries to clear the values. Both should use the real machine policy locations, so that applying the lock restricts users and removing it lifts the restriction.

Today ApplyMachinePolicy opens, among its keys under HKLM, SOFTWARE\Policies\Microsoft\Windows\CurrentVersion\Policies\ActiveDesktop and the matching ...\Explorer key. It writes NoChangingWallPaper and Wallpaper to the first, and NoChangingWallpaper to the second. The path joins the Policies hive onto the CurrentVersion\Policies tree, so it nests one inside the other. The places Windows actually consults are SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\ActiveDesktop and SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\Explorer. The test class already has an Explorer constant with exactly that second path. That is probably why the lock never bites.

The fix is to correct the two key strings in ApplyMachinePolicy and the same two in RemovePolicy. If I fix only one method, apply and remove will point at different keys, and removing the lock will leave values behind. I'm not touching the Personalization key or the PersonalizationCSP writes, because they already target plausible locations. RemovePolicy uses CreateSubKey, not OpenSubKey, so a missing key is created and not treated as an error. DeleteValue is called with false, so a missing value is tolerated. Both behaviours stay as they are. Anything written earlier to the wrong nested path stays behind after this. Cleaning it up is a separate decision that I am leaving out here.

In the tests, the ActiveDesktop constant should use the corrected path. The separate PolicyExplorer constant is no longer needed, because the corrected Explorer path is the same as the existing Explorer constant, so the NoChangingWallpaper flag check can reuse it. The test should confirm that each flag and path value lands at the corrected keys after ApplyMachinePolicy runs.